The Outlook application events provider can't be cleaned up correctly. Its Dispose method just calls Finalize directly, which C# does not allow, so Dispose doesn't do the cleanup it promises. Disposing should disconnect every registered event sink from Outlook and release the connection point straight away, rather than waiting for garbage collection. Calling Dispose more than once should be harmless. Removing an event handler after the provider is disposed should also work without an exception, because add-in shutdown code often detaches handlers in an order we don't control.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let you call Finalize directly, so this path is broken as written. The intent is clear, though. Disposing should run the same teardown the finalizer would run, and then tell the GC that finalization is no longer needed. The teardown itself is visible in how the class works. It holds a connection point, m_ConnectionPoint, and a list, m_aEventSinkHelpers, of ApplicationEvents_10_SinkHelper objects, each with an m_dwCookie from an earlier Advise call.

I'll put the teardown directly in Dispose. Under Monitor.Enter(this), the same lock the remove_ accessors already take, I check whether m_ConnectionPoint is non-null. If it is, I walk every sink helper and Unadvise its cookie. Then I release the connection point's RCW with Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Monitor.Exit goes in a finally, so an exception from Unadvise can't leave the object locked. SuppressFinalize stays after the locked block, as it is today.

I could factor this into a shared private helper that the finalizer also calls, or use the usual Dispose(bool) pattern. That would be tidier if the finalizer really has a matching body, and I should check what it does before deciding. For now, inlining keeps the change local and makes the lock scope easy to see. If the finalizer turns out to touch the same fields, I'll compare the two bodies so they don't drift apart.

Nulling m_aEventSinkHelpers is what creates the edge case elsewhere. Each remove_ accessor for the individual events currently reads m_aEventSinkHelpers.Count inside its lock. After Dispose, that would throw a NullReferenceException. Code that disposes the provider and then detaches its handlers, or detaches them from another path during shutdown, would crash. So every one of those accessors needs the same guard: treat a null list as a count of zero, so the loop finds nothing and the handler removal becomes a no-op. There are many such accessors, one per event. I need to cover all of them, not just the first few.

There are a few other cases to think through. A second Dispose sees a null m_ConnectionPoint and skips the whole block, so it is idempotent, and ReleaseComObject is never called twice on the same RCW. After disposal, an add_ accessor probably re-initializes the connection point when it finds it null. That path likely creates a fresh list too, but I still need to confirm that it does. If it doesn't, adding a handler after Dispose would fail in a different way. Locking on this is not ideal as a pattern, but it matches the existing accessors, and switching to a private lock object only here would break mutual exclusion with them.

A test should pin down five things. Dispose unadvises every registered sink exactly once. It releases the connection point. A second Dispose does nothing and does not throw. Removing any event handler after Dispose completes without an exception. If practical, adding a handler after Dispose either reconnects cleanly or fails in a defined way. Since these sit on top of live COM objects, a fake IConnectionPoint that counts Advise and Unadvise calls would make the checks deterministic.